The manufacturer selector control looks up manufacturer names and records through the global list holder. It should instead get them from the shared manufacturers cache, so it shows current data and keeps working as manufacturer handling moves away from the global lists.

Right now the selector resolves a manufacturer in three places, and each one calls GlobalListLists.SelectedManufacturer with the stored ID. The first is the default branch that fills txtManufacturer. The second is the "Edit" action, which loads the record before it opens ManufacturersEditForm. The third is the refresh path, which runs only when _ManufacturerDBID is above zero. I want all three to go through a cache object with a Get(id) call. Keeping the global helper and changing its internals would be the other route, but it leaves the control tied to GlobalListLists, which other files are probably moving off.

The null checks stay as they are. A missing manufacturer still gives empty text, or in the "Edit" case no edit form. IDs of zero or below still skip the lookup. I still need to check two things. First, that creating a ManufacturersCache per call shares its underlying data and does not reload it each time. Second, that Get returns null for unknown IDs. A test should cover a known ID showing its name, an unknown ID showing empty text, and "Edit" after a rename showing the updated name.